Talent data today carries only an id, a picture-path name and the owning class. Talents need to say what they actually do. Each level should boost a stat of a specific skill, or unlock that skill outright. Without that, talent effects cannot be applied or shown.

Right now Talent holds only talentId, charNameForPicturePath and linkToChar. It says which class a talent belongs to and how to find its picture, but nothing about its effect. So whatever applies talents has nothing to read. The model needs three things. The first is which skill the talent touches, as skillId. The second is which characteristic it raises, as a caract string such as "skillLife" or "skillMana", matching names used elsewhere. The third is the amount added per level, as bonus. A talent with no caract means "unlock this skill" rather than a stat bonus, so I don't need a separate kind field. I'm documenting that convention and that linkToChar is stamped at load. The file also carries a leftover block of unused using directives and a "SKELETON" marker, which I'm dropping along with the sibling files.

Edge cases are an empty versus null caract, and a zero bonus. Whatever parses talent data and applies it to skills probably needs to fill and read these fields, and still needs a look. A test should load a stat-bonus talent and an unlock talent and check that each is handled correctly.